After a profile is deleted, the game carries on as "Default" with Stinky, but no Default profile exists on disk. Starting an adventure from there should work, loading and saving under a real Default profile that has Stinky's usual looks.

This branch plays sound 130 and sets AdventuresCore.PlayerName to "Default" and PlayerCharacterName to "Stinky". It then goes straight to GuiMainMenu. Nothing here makes a Default folder under Player Profiles. If that folder does not already exist, the main menu carries on with a player who has no profile behind it. Starting an adventure then has no Default profile to load the level from or save progress into.

The fix is to create that player here, but only when the Default directory is missing. An existing Default profile must not be overwritten. Before calling AdventuresCore.CreateNewPlayer, I set the body texture, both accessories and their textures, the size and the voice to the values GuiSelectCharacter gives Stinky, so he looks the same as a hand-made Stinky. Probably those values should live in one shared place, but copying them keeps this change small. A test should delete one of two profiles, play on, and check two things: the level loads from Player Profiles/Default/Current/Adventure/1.wlv, and only the other profile and Default are left.